Running an analysis from the analysis manager window can make the follow-up work touch UI-bound objects off the UI thread. That work is the workbook load, view-model property updates and dialogs. It can crash or misbehave. Everything that follows a finished analysis run should happen on the UI thread.

Right now the await on analyzer.Run, which takes the AnalysisManagerWindowVM and its Window, uses ConfigureAwait(false). Its comment admits that the continuation may run on a thread-pool thread and says only the final refresh is marshalled through the Dispatcher. The rest of the continuation is not covered by that, though. After the await the code checks operationResult.Status, turns an Error status into an exception bound for the error dialog, and then loads the workbook, updates properties and shows dialogs. All of those belong on the UI thread, so one Dispatcher call at the end isn't enough.

I'd rather drop ConfigureAwait(false) so the continuation returns to the captured UI context, and rewrite the comment to say so. The other option, wrapping every later step in Dispatcher calls, spreads marshalling across the method and is easy to get wrong. The existing Dispatcher call for the refresh is probably redundant now but harmless, so I'll leave it and have a look at it later. A test should confirm that the code after the await, including the error path, runs on the dispatcher thread.